When a node is removed and deleted from the left tree, its removal notification (which probably drives the tree map update) fires only later, in a queued step after the node is detached. This can leave stale or wrong entries behind. The notification should fire as part of the removal itself.

Right now the removal block clears navigation history entries matching the item ID and then calls item.RemoveNode(TreeView). Only afterwards, in a separately queued action, does it call NotifyRemoved(ConnectedNode) next to the renumbering of the parent's children. The comment there says the tree map removal is queued to the thread pool. By the time it runs, the node has already been detached, so ConnectedNode may no longer be the node that was removed, or may be cleared. Anything reacting to the notification in the meantime probably still sees the old node. The fix is to call NotifyRemoved(item) in the same block, just before item.RemoveNode, while the node is still attached and clearly identified.

I could instead capture ConnectedNode before queuing and keep the notification in the background action. That would still leave a window where the node is gone but not yet reported. The queued action then only renumbers the parent's children through SyncInvoke on the parent's TreeList, so its comment should drop the tree map part. I still need to check that NotifyRemoved is fine to run on the thread that runs this block, and that it does not need the node already detached.

A test should delete a node and check that the removal notification arrives with that exact node before it is detached. It should also check that the parent's children are still renumbered afterwards.